The fairy skin's palette is passed around as a bare integer and cast back to the enum at each use. This is error-prone and hides intent. Palette handling should be type-checked end to end, and the visible colours and native-look restore must stay exactly as they are now.

FairyOrb reads the palette from either Plugin.Palette or Plugin.WispPalette and casts it to int before handing it to FairySkin.Animate. Animate then compares that int against (int)FairyPalette.WildWisp and casts it back to FairyPalette for Colour. That round trip adds nothing, and it means any int could reach Animate unchecked. The config values are probably already typed as FairyPalette, so the simplest fix is to change Animate's parameter to FairyPalette and drop the casts on both sides. I'd rather do that than keep the int and add a range check.

While I'm in Animate, I'll rename flapSpeed to flapAmplitude. The comment already calls it an amplitude, and it only scales the sine. In NativeWisp I'll remove the redundant (Object) casts in the shell check, with no change in behaviour intended. Any other caller of Animate needs a look. A test should confirm that WildWisp in native form with no focus still restores the original glow, and that focus still overrides the palette colour.